When a device answers over LAN and its reply line arrives in two pieces, the app keeps only the first piece. For example, "@GIV" returns a truncated model and version. The app should wait for the whole line up to its end before treating it as the answer.

LANConnection.SendMessage probably treats whatever one read from the stream returns as the whole answer. A device does not always send a line in one segment. If "@GIV,ICP-V41U" arrives first and ",1.00\r\n" follows a moment later, the caller gets the model string but no version. A longer wait or a bigger buffer would only make this less likely. So I want the read to keep going until the line terminator arrives, and then hand back the text without the CR LF. The edges need a look: a terminator that is itself split across reads, an answer that never finishes (this should still end under the existing time limit), and bytes that come after the terminator.

The test should pin this down with a real socket. I start a loopback TcpListener on a free port, found through PortOf. It reads the request, writes the first 13 bytes, sleeps 300 ms, then writes the rest with CRLF. The test asserts that Message is exactly "@GIV,ICP-V41U,1.00". The listener is stopped in a finally block.